Command recommendation requests only accept a client key that parses as a GUID. Some clients have identifiers in other formats, and those cannot ask for recommendations today. The recommendations query should take any client identifier string, so every client can get recommendations.

Right now CommandRecommendationsQuery takes its client key as a Guid in the constructor and exposes it as a Guid ClientKey property. Only the type of that one parameter and property needs to change to string. The other arguments stay as they are: maxRecommendations, maxInterests, fileTypeIds and lang. I am not adding a second constructor or a parse-and-fallback step. That would keep two notions of identity alive, and the key is probably only used for lookup or comparison, so the GUID shape gives nothing extra.

Every caller that builds this query currently passes a Guid, so each one needs a look. They will have to pass a string, probably through ToString, and that should use one consistent format. Otherwise the same client could end up keyed under two different strings. Any handler that compares or stores ClientKey also has to be checked for code that assumes a Guid. A test should confirm that a query built with a non-GUID key returns that exact key from ClientKey. I also need to decide how a null or empty key is handled, since the Guid type never allowed either.